When an enum's display strings are loaded from a ResourceManager, the looked-up texts are thrown away. Formatting still behaves as if no custom strings exist. The resource texts should be used for the names that have one, and the other names should keep their default displayable form.

In this constructor I take the enum type and a ResourceManager, iterate over Enum.GetNames, and call rm.GetString with "EnumName.Name" for each member. The result goes into a local and is then dropped. Nothing populates mStrings, and mFormat is never changed, so it stays None. Anything formatted through this instance therefore ignores the resources entirely.

The fix is to initialise mStrings as a fresh Hashtable and set mFormat to DefaultEnumerations.Custom before the loop. Each non-null lookup then gets stored under the bare member name. A missing resource entry returns null, so I skip it and let the formatting path fall back to GetDisplayableName. Storing the null would break that. I still need to check that the Custom formatting code really falls back for keys that are absent. Exceptions from GetString stay swallowed by the existing catch. A test should build a resource with only some members and confirm those members get their resource text and the rest get the displayable name.